The header-file browse action creates an OpenFileDialog and never disposes it, so every browse leaves a native dialog resource behind until finalization. It should release the dialog as soon as the user picks a file or cancels. Picking a file should still fill the header file box.

Right now BrowseHeaderFile creates a System.Windows.Forms.OpenFileDialog, sets its Filter from Resources.Strings.Ka() and calls ShowDialog. On DialogResult.OK it copies FileName into headerFileTextBox. The dialog is a component that holds native resources, and nothing ever disposes it, so each click leaves one for the finalizer. The rest of the project is being tightened the same way: modal forms go into using blocks, and replaced label fonts get disposed. So I'm wrapping the dialog in a using block and putting the filter, ShowDialog and the FileName read inside it. That disposes the dialog on OK, on cancel, and if ShowDialog throws. A try/finally would do the same job, but using is shorter and matches the other call sites.

I need to read FileName inside the block, before disposal, and that ordering holds. Behaviour doesn't change: the same filter, and the text box only updates on OK. A test should check that OK still fills headerFileTextBox and that cancel leaves it untouched.